Clearing a drawing hint while anything listens for its messages can crash. Once listeners for the DrawableHintAnimator_ messages are registered, calling SetDrawable(null) should still tell them, with a null object, rather than failing. The blot-following action should also report mouse-up when no camera object is assigned. Listeners should get SetDrawable once and then one IterationEnd per animation pass, so the hint can be driven and torn down without exceptions.

Broadcast in DrawableHintAnimator checks Messenger.eventTable for the key and then passes drawable.gameObject. That is fine while a drawable is set. But SetDrawable(null) also broadcasts, and once a listener exists for "DrawableHintAnimator_SetDrawable" it dereferences a null drawable. I considered skipping the broadcast when drawable is null. That would hide the clear from listeners, and they probably need it to reset. So I pass null as the payload instead and leave the PlayMaker branch as it is. The drawing-hint test then registers listeners for SetDrawable and IterationEnd before calling SetDrawable. It runs 40 more steps after the mouse checks and pins the order to one SetDrawable followed by exactly two IterationEnds. It then calls SetDrawable(null), which is the call that would crash.

For FollowMouse_Klyaksa, I add a second machine built without cameraObj next to the one that has a camera. Releasing the mouse must move it to "Up" too. The camera is probably needed for positioning, but detecting mouse-up should not depend on it; the action's camera handling still needs a look. The dragging tests get the same no-camera check for the mouse and touch followers. Other tests for the shadow and carousel code come along too.